A camera that has a PTZ dome still reports no PTZ controller, so SDK users cannot drive a dome from a camera object. Cameras whose device entry marks PTZ should offer a working PTZ interface, and cameras without a dome should keep returning null.

Today the camera wrapper's Ptz property returns null unconditionally, whatever the underlying DeviceEntry says. The entry already carries a Ptz flag and a PtzLockedBy value, so the information needed to decide is there. It is just never used. The fix is to return a Ptz object only when Entry.Ptz is set and null otherwise. That Ptz object wraps a dome obtained through PtzDome.Of(Entry.Id, Entry.PtzLockedBy) and the state provider, which probably means importing the PTZ controller namespace. A dome locked by another user is probably still handed out, with the lock reported through the dome rather than hidden behind null. I'll note on the property that null means the camera has no dome.

The property builds a new Ptz on every read instead of caching one. Whether Ptz wraps ExceptionHandling.ThrowOnError like the other SDK objects still needs a look. Alongside this, the SDK is getting a real ControlFactory. A test should check that a dome camera such as "Gate dome" has a non-null Ptz and that a fixed camera such as "Entrance" returns null.